The generated serializers, including the one for WatchCombatRequest, name the varint wire type as WireType.Varint. The ProtoWriter library in this project probably calls that member something else, so the code likely does not build. The serializers need to compile again without any change to their wire format.

Today the WatchCombatRequest writer emits field 1 (player_id) and field 2 (watch_combat_type) with WriteFieldHeader(n, WireType.Varint, b). The sibling writers use the same form: the enum writers, WatcherDto, WeddingInfoPush, VirtualBattlePlayerPrepareStateDto and others. The WireType enum this project builds against probably spells the varint member Variant, as older protobuf-net did. That would make every one of these references fail to resolve. I still need to confirm that in the enum itself. I could add a Varint alias to the enum instead. I'd rather not edit the serializer library to fit generated callers, so I'll change the callers to WireType.Variant. Field numbers, write order, the enum switch and the WriteInt32 and WriteBoolean calls all stay exactly as they are.

Every serializer across the project that uses Varint needs the same edit, not just this one. I'll search the remaining files for the old spelling. A useful test serializes a WatchCombatRequest and checks the tag bytes for fields 1 and 2. If Variant is the varint wire type, those should be 0x08 and 0x10. It should also check the bytes round-trip through ProtoReader unchanged.